When a market listing is selected, its detail pane gives only the listing title as the name. It doesn't say which aircraft the listing is in the sim. It also leaves out the listing's basic figures: seats, range, airframe hours and condition. Buyers need these to compare listings without digging through the description text.

Right now selecting a row sets SelectedName to row.Title, the same value as SelectedTitle. The row already carries InTheSim, Pax, RangeNm, HoursText and ConditionText, but the selection pane never uses them. I'll make the name the title joined to InTheSim with a middle dot when InTheSim is non-empty, and plain title otherwise. I'll also fill a SelectedCells collection of Fact pairs for Seats, Range, Hours and Condition. Seats and range show an em dash when they are zero, and range is formatted with a thousands separator plus "nm". The collection has to be cleared first so one selection's cells don't pile onto the last one's.

The view model needs the SelectedCells observable collection and a Fact type, if neither exists yet. The market page markup needs something that renders them. That still needs a look.

A test should select a row with zero Pax and zero range and one with an empty InTheSim, and check the dashes and the bare title. It should also select twice and check there are still exactly four cells.